In the story's opening page, choosing "B: Hidup untuk Kerjaya" does not lead to a career passage. It should open one: it asks why the player wants a career and offers "A: Minat", "B: Family bangga" and "Kembali", with Kembali returning to the opening page. Also, on the money page, pressing A or B should not jump elsewhere, because those choices have no pages yet.

Right now `state_kerjayaPage1` is an empty method. `States` only knows `mainPage` and `duit_page1`, and the switch has no case for a career state, so the career branch has nothing to show or to stay in. There is a second problem. `state_duitPage1` relabels buttons A and B but never clears the listeners they already have. Those are probably the main page's handlers, so pressing B on the money page likely still runs the main page's B action. That is why the test "AB" should stay on the money passage.

I'll add `kerjaya_page1` to the enum and to the switch. Then I'll fill in `state_kerjayaPage1` following the pattern `state_duitPage1` already uses. It relabels A and B through `GameObject.Find`, activates C before looking it up, sets `myState` and the text, and wires C to `state_mainPage`. In both sub-pages I'll call `RemoveAllListeners` on A and B, so those buttons do nothing until their pages exist. The A button field is spelled `butttonA`; I'll use it as it is.

I haven't checked whether button C's earlier listeners are cleared somewhere. Adding one each time a page is entered could stack handlers, which still needs a look. The tests should pin down these cases: "B" gives the career passage and labels, "BA" stays there, and "AB" stays on the money page.